On Mono, in the 施釉 barcode entry, clicking a row's header selects the row but does not make it the current row. Delete then removes whichever barcode cell was clicked earlier, not the one picked. Clicking a row header should make that row current, as it does on .NET, so Delete removes the right barcode.

On Mono, a click on a row header of the shared grid control only selects that row. CurrentCell stays where the user last clicked. The delete button probably acts on the current row, so it removes the earlier row. On .NET the header click also moves CurrentCell to the first visible column of that row. I'll override OnMouseDown in the base grid to do the same. The override moves CurrentCell only for a RowHeader hit, in FullRowSelect or RowHeaderSelect mode, when the clicked row is selected and is not already current. Putting it in the base grid covers every screen. Patching the delete handler would fix only this one screen. On Mono, setting CurrentCell drops the other selected rows, so I save SelectedRows first and select them again afterwards, which keeps multi-select working.

To test it, a helper in the test UI utilities is needed that raises mouse down and up inside the row-header area of a given row. The test enters three barcodes, clicks a cell in row 0 so it becomes current, clicks the header of row 2, and presses delete. It then checks that the first two barcodes remain, in order.